When LSPDFR ends the Noise Disturbance callout, for example because the player died or ended it from LSPDFR's menu, the group of peds should stop talking. Speech that keeps going after the callout is over leaks into free roam. This needs a test that pins the behaviour down.

The Noise Disturbance callout keeps a `_leader` ped and a `_crowd` list. Once the group gathers, every member gets `TASK_START_SCENARIO_IN_PLACE`, and the callout then drives ambient speech on them through `PLAY_PED_AMBIENT_SPEECH_NATIVE`. The speech probably runs in a fiber or loop that only stops when the callout ends itself. So when LSPDFR calls `End()` from outside, nothing may stop it, and the peds keep talking. The same concern applies to the Parking Dispute drivers. The fix in the callouts is to make the speech loop follow the callout's end, however that end arrives.

For the test, I wait until the scenario has started on the leader, so the whole group is standing. I then build the group from `_crowd` plus `_leader` and use a shared helper. The helper waits for the first speech call on any of those peds, calls `callout.End()`, and allows a grace period. It then checks that the speech call count does not grow over the next stretch. Counting across the whole group catches a stray member who is still talking. Taking the baseline after the grace period avoids failing on a call that was already in flight when the callout ended.